There is no test for a Baidu device whose stored account list no longer contains the account that was signed in last. In that case the client should fall back to the device's first account, log in, and reach character creation. Other channel tests also need a way to say which account was signed in last, so this fallback can be covered alongside them.

Today the ToChannelLogin helper sets GameScene.Channel and the typed name and password on PlatformAccount. It then calls Play.ToLogin and cleans up in a finally block. It has no way to seed the last signed-in account, so it cannot express "the last account is missing from this device". I am adding an optional vLastAccount parameter that defaults to 0, so existing callers keep passing three arguments. Inside the helper I replace Play.ToLogin with Play.Start, then GlobalValueManager.SetLoginAccountID(vLastAccount), then EngineLoop.RunFor(8). The ID has to be set after start but before the login flow reads it.

I still need to check that those 8 frames reach the same login state that Play.ToLogin reached, so the other channel tests are not affected. I also need to confirm that passing 0 leaves the earlier behaviour intact. The new Baidu test passes 1, which points at the second account. It then clicks Login, runs 3 frames, and asserts two things: UICreateCharacter is showing, and GlobalCacheValueManager.account equals "sdkbaidu2". That pins down the fallback to the first account.